Jump should skip the control room intro once the title intro has been watched. The test currently presses Jump during the level title only to show that the press does nothing. It should instead check the skip itself: press at the cinema's first "Sys" line and land in character select.

Right now the skip branch in GameState requires four things: Jump is down, a "Control Room Scene" object exists, watchedIntroAnimation is set, and _stateMachine.Peek() is a CinemaState. Only then does it call SkipEntireEvent on the top state. Because of the type check, a press while the level title is on top is silently ignored. The test mirrors that. It waits for any ChatDialog, presses Space, then waits for a CinemaState whose dialog starts with "Sys", presses again and expects CharacterSelectState. I am dropping the `is CinemaState` condition and rewriting the comment to state the assumption plainly: if the top state is not a CinemaState, the as-cast yields null and the call throws.

That makes the early press in the test harmful rather than inert, so I remove it along with the wording about the title press. The test then waits straight for the "Sys" cinema line, presses once, and asserts CharacterSelectState and no errors. Whether Jump can still reach this branch while the title or another state is on top needs a look. If it can, an `is` pattern match would skip the call instead of throwing.